Several test files repeat the same login steps: wait for the login view, type the demo credentials, tap play. One test class also keeps its own private copy. When the login screen or the credentials change, every copy has to be edited. The steps should live in one shared place, so each test logs in the same way.

Right now this test waits up to 60 seconds for "LoginView(Clone)". It types "demo" into the login field and "demo1234" into the pass field, each wrapped in Assert.True. Then it taps play and goes on to read the balance from the lobby. The IRC chat test repeats the same four lines. EndToEndTests has a private static LogIn(Engine) with identical steps. A helper in that one test class would not reach the other files. Since every caller already holds an Engine, I'm making it an instance method on Engine. It takes name and password, defaulting to the demo account, so a future test can use another account without copying code.

Here the call replaces the inline block, and the later RunUntil on the balance regex stays the same. The same goes for the chat test, and EndToEndTests drops its private copy and calls e.LogIn(). The helper keeps the Assert.True checks, so a missing field still fails at the login step. No new test is needed. The existing tests should still reach the lobby or chat after logging in, for both the normal port and the DicePort engine.